The lobby account tests find the popup dialogs by the panels' script field names: m_pOkPanel, m_pOkCancelPanel and, elsewhere in the suite, m_pImgOkCancelPanel. The feedback panel's children are now named OkBack, OkCancelBack and ImgOkCancelBack, so every dialog check under the feedback panel points at a path that is no longer there. These tests cover drop-out, promo codes and account mapping. They should find the dialogs by the names that actually appear in the scene, so they check real on-screen content again. The other suites that check the same dialogs need the same fix.

Each dialog check in these account tests works one of two ways. One builds an expected line with Dialog(panelName, textKey) and looks for it in Show(FEEDBACK). The other calls Show(FEEDBACK + "/" + panelName) and looks for an error key or a label inside it. Either way the panel name becomes part of a hierarchy path. Today that name is the member name of the panel on the feedback controller: m_pOkPanel for the OK-only dialog and m_pOkCancelPanel for the confirm dialog.

Show and Find work on the GameObject hierarchy, not on script fields. The objects under the feedback panel are named OkBack, OkCancelBack and ImgOkCancelBack. So a path built from the m_p names resolves to nothing. An assertion against that path either fails or checks a listing that never contains the dialog. In both cases the drop-out confirmation, the promo success and error messages, and the mapping register and login popups stop being covered. The mapping-login success check needs extra care. It looks for the MAPPING_GET_SUCCESS label under the confirm dialog, so it only means something if the path reaches the OkCancelBack subtree.

I could rename the objects back to the field names, or add some alias in the shell so the old names still resolve. I'd rather make the tests use the real object names. Test paths should say what the hierarchy says, and the other suites will call it OkBack, OkCancelBack and ImgOkCancelBack too. The button calls, UI_OkCancel.OkBtn and UI_Ok.OkBtn, go through components rather than paths, so they stay as they are. So do the other SceneController paths in these tests, such as m_pPromoCodeInputPanel, the mapping panels and m_pStorageBtn/Count, which name scene objects and not feedback children. I still need to check whether Dialog itself hard-codes any part of the path. Probably it only puts its first argument into the path, in which case changing the argument is enough.

Some edge cases matter. The success message passes the user id through Dialog(...).Replace("#1", "hana01"), and that text substitution doesn't depend on the panel name, so it carries over. The error checks look for raw keys like PROMO_ERROR_1 and USER_MAPPING_GET_ACCOUNT_1 inside the OK panel's subtree. They rely on the earlier success dialog for the same panel being replaced by the new text. They don't rely on a second panel opening. In the item tests, a loop deactivates FEEDBACK + "/m_pOkPanel" through Shell.Find before each purchase. If Find returned null for a stale name, that loop would throw rather than quietly pass, so the names there have to be exactly right.

The same renaming runs through the item, shelter and explore suites. There, LACK_GOLD, LACK_RUBY, LOCK_CHARACTER, INVASION_UNLOCK_SHOW, the gate repair confirm and the image confirm WARNING_OK_CANCEL_1_MAIN all go through these panels. I'll change all of them together, so no test still aims at a missing path. In the PvP replay test, the result will come from the result panel's label, PVP_LOSE or PVP_WIN, instead of from m_isWin. That is the same idea: check what the screen shows.

Each test should pin down that the dialog shows up under the expected panel with the expected localized text. A confirm then has to lead somewhere: dropping out and taking the mapped account both end in LoginScene, and the promo raises the storage count to "2". After a rejected promo code or a wrong mapping password, the error key has to appear inside the OK dialog.